Some names in the DocStop code are unclear or misspelled. The storage helper's `calculatePios` should be `calculatePois`, because it computes points of interest. `setMapmarker` takes anonymous `drawable`…`drawable4` parameters. The click handlers use `(e, i)`. Callers should be able to tell what each name means.

Right now `setMapmarker` takes four parameters named `drawable`, `drawable2`, `drawable3` and `drawable4`. Only the assignment order links them to the doctor, dentist, ophthalmologist and hospital markers, so a caller can easily swap two. I'll name them `doctorMarker`, `dentistMarker`, `ophthalmologistMarker` and `hospitalMarker`. The existing field `marker_ophtalmologist` is misspelled too. I'm leaving it alone for now, since renaming fields would widen the change, but it probably deserves a follow-up. The order and types of the parameters stay the same, so positional calls keep working. Named-argument calls to `setMapmarker`, if any exist, still need a check.

`calculatePios` is a public method, so both call sites in the map activity have to move to `calculatePois`: the location-changed path and the `RunOnFirstFix` delegate. Any other references still need a search. While I'm at it, the click lambdas use `(e, i)`, which reads as if the sender were the event args. I'll rename them `(sender, e)`. There is no behaviour change, so the main check is that the project compiles.